In the render settings panel, the code that mirrors and re-levels each display model calls the matrix factory and mesh helpers through opaque names like jrx and srw. It is hard to tell what the mirror step does, or whether child meshes stay aligned with their parent. These helpers need descriptive names so the mirroring logic can be read and maintained. Behaviour must stay exactly as it is.

Today the loop over AppSettings.GetDisplayModels() builds a matrix with MatrixFactory.jrx from the three scale factors and a center taken from model.apyz().abja(). It rotates the model height through that matrix and shifts every mesh, plus every child item's meshes, in Z with srw. From the call site, jrx probably builds a scale about a center point, and srw probably adds an offset to the mesh position. I'm naming them CenterTransform and TranslateBy. The names are the problem, not the logic, so this is a pure rename. The same pass renames helpers used elsewhere, such as MirrorMatrix, ApplyMatrix, FlipWinding and GetVertices.

I'm leaving the other unclear names in this method alone (apyz, abja, apzb, qwm, apyx, apyk), because I can't yet say what they do. The renamed methods must keep the same signatures and semantics, and every caller in the project needs updating so the build stays green. Mesh.sqs is a risk: it takes a triangle index where the plane helper's sqs takes a vector. I have to check which overload each call site resolves to before renaming either one. A test should show that mirroring a model gives the same vertex positions and Z offset as before.